When fans jump past the current level bound, the level band's lower bound is wrong. It keeps the old upper bound instead of the score threshold just below the new level, so progress toward the next level displays incorrectly. With 2500 fans the band should be 2400..5150 at level 3.

In CheckIsUpdate, once fansValue reaches currentLevelPoint, the loop finds the first ScoreList entry above the fans. That entry becomes currentLevelPoint and its index becomes the level. But lastLevelPoint is set to the old currentLevelPoint. That is only right when the fans cross exactly one threshold. If they skip past several entries, the lower bound stays at a stale, lower value, and anything that measures progress between lastLevelPoint and currentLevelPoint is off. I'll take the lower bound from the list itself, the entry at i - 1, so the band always matches the level the fans actually land in. Deriving it from the previous bound can't do that.

Edge case: i must be above zero. That probably holds, because fans at or above currentLevelPoint should already exceed ScoreList[0]. Still, I want to confirm that the initial currentLevelPoint is never below the first entry, or the lookup would use index -1.

A test should pin that 2500 fans produce lastLevelPoint 2400, currentLevelPoint 5150 and level 3. It should also cover a multi-threshold jump.